The ship metrics cache currently reads and writes ships.cache by handing a file path straight to the serialization node. Instead, the cache should open and close the file itself, using streams, and loading and saving should behave exactly as before.

The load path checks that ships.cache exists under Folder and builds an OBNode from the path. It then deserializes a Dictionary<string, CacheInfo> from that node through App.ObjectsBitsSerializer. The save path fills a fresh OBNode, calls node.WriteTo(cachePath), then clears _needsSave, all inside a catch for Exception.

I want the cache to own the file handles. On load I open the file with File.OpenRead and build the node inside a using block, so the handle is released before deserialization starts. On save I use File.Create, which truncates an existing file, and write the node to that stream in a using block.

I prefer this to keeping the path-based OBNode calls. The reason is probably that those overloads are being dropped or should not manage files. Other callers of them still need a look. If writing throws, the using still closes the stream before the existing catch runs, so a later save is not blocked by a locked file. A test should round-trip a cache through save and load and get equal entries. It should also confirm that overwriting a larger old file leaves no stale trailing bytes, and that the file is unlocked afterwards.